The queue initializer does not line up with how its element runspace now exposes child state and scope. It reads its queue from `Items`, and it evaluates the ranking rule against `Scope`. The queue should come from the element's state runspaces, and the ranking rule should be evaluated in the context of the parent object runspace. That way ranking reflects the object that actually owns the queue.

Today the `Queue` property casts `Items[0]` to a `QueueState<ObjectRunSpace>`. When ranking is set up, the initializer evaluates `definition.RankingRule()` with itself as the `IRunSpaceContext` and `Scope` as the evaluation target. It then casts the result to `QueueRanking` and passes it, together with the dynamic selection rule, to `SetRanking`. The base `ElementRunSpace` now appears to keep its per-element states in `StateRunSpaces`, so reading `Items` probably returns the wrong collection or no longer compiles. Also, `Scope` is probably not the object whose attributes the ranking expression refers to. The parent object runspace (`ParentObjectRunSpace2`) is.

I'll keep both fixes small: index `StateRunSpaces[0]` with the same cast, and swap the evaluation argument for `ParentObjectRunSpace2`. I won't restructure the initializer. The `as` cast still yields null if slot zero isn't a queue state, so I should check what the base class puts at index zero. A test should check two things. First, an initialized queue resolves to the state runspace. Second, a ranking rule that depends on parent attributes produces the expected `QueueRanking`.